In the VelvaVio telegram classes, the calls that format the header and the payload fields wrap their arguments in explicit new Object[] arrays. This adds noise, and it makes the formatting harder to read and review. The same formatting should be written with plain arguments, and the output must stay exactly the same.

In the constructor, the header field is built with String.Format("${0}{1}", new Object[] { TalkerID, MessageType }). The payload loop calls stringBuilder.AppendFormat with CultureInfo.InvariantCulture, "{0}" and new Object[] { DataFields[i] }. Both methods take params object[], so the hand-built arrays do nothing the compiler would not do itself. They only clutter the code and probably set off analyzer warnings. I will pass the arguments directly. The same pattern appears in a sibling telegram class, and I will change it there too so the two stay alike.

One edge case needs care. If I passed a lone object[] directly, it would bind to the params array instead of counting as a single argument. Here the values are DataFields[i], typed object, and TalkerID and MessageType, so the overloads resolve the same way. The invariant culture also stays. A test should fix the exact telegram string, including the header, the commas and the checksum handling, and it should include a numeric field so the culture-independent formatting is checked.